Several collection helpers in the server metadata code iterate over their internal arrays with loop bounds and capacities that are wrapped in redundant casts and unchecked blocks around an int Length. This makes the simple loops harder to read and suggests overflow concerns that don't exist. Tidy these up so the code reads as ordinary C#, with identical behavior.

In ToArrayList and the two methods that gather ids from server event and system event handler lists, the loops run from zero up to and including `_list.Length - 1`, but that bound is written as `unchecked((int)(this._list.Length - 1))`. The ArrayList capacity is likewise cast with `(int)(this._list.Length)`. Array Length is already an int, so the casts do nothing. For an empty array, `Length - 1` is -1, which doesn't overflow, so the unchecked wrapper changes nothing either: the loop simply doesn't run. Removing both leaves the same bounds and the same capacity.

I'm keeping the `<= Length - 1` form instead of switching to `< Length` or foreach. That keeps each change a pure removal of noise, and it avoids touching the index variables that the loop bodies use. The same pattern probably appears in other files of this area, so those should get the same cleanup. A test only needs to confirm the outputs don't change: empty lists give an empty ArrayList or empty id list, and a populated list gives one entry per element, in order.